The database user control keeps the index of the currently sorted column in a hidden label called SelectedRow. That name is misleading: the label never holds a row. It holds the column most recently used for sorting, and the search filter reads it to decide when very short queries are allowed. Separately, the comments on the rounded-rectangle region import have width and height swapped. Both should be corrected so the code says what it actually does and nobody is misled when working on sorting or search. Behaviour must stay exactly the same.

The control keeps a hidden Label, created in the designer code. It sits at (240, 24), starts with text "0" and has Visible set to false. It is used as a small piece of state. In the column sort handler, after the sorter's order is set and toggleSelectedDatabase is called, the code writes column.ToString() into that label. The search handler reads it back. It skips filtering when the search box still shows the "🔍 Search" placeholder. It also skips filtering when the text is at most one character long, unless the label reads "2" or "0" and the text is not empty. In other words, single-character searches are allowed only for those two sort columns. Nothing here refers to a selected row, so the name SelectedRow misdescribes what the label holds.

The fix is a pure rename to SortedColumn. I considered replacing the label with a private int field, which would be the cleaner design. That would change designer-managed code, remove a control from the Controls collection, and mean changing the string comparisons in the search logic. This task is meant to carry no behaviour change, so I am keeping the label and only giving it an honest name.

Because this is a WinForms designer layout, the rename has to be applied everywhere the name appears: the field declaration, the construction in InitializeComponent, the designer section comment, every property assignment, the Name property string, and the Controls.Add call. It also has to cover both usages in logic, the read in the search method and the write in the sort method. Updating the Name string matters because anything that looks up controls by name would otherwise still find "SelectedRow". I should still check whether the project has a .resx entry or any other lookup keyed on the old name. Location, Size, TabIndex, initial text and visibility all stay as they are.

The CreateRoundRectRgn P/Invoke has its comments swapped: nWidthEllipse is described as the height and nHeightEllipse as the width. Only the comments change. Parameter order and names stay the same, so the marshalling is unaffected.

One edge case to keep in mind is the initial value. The label starts at "0", so before the user sorts anything the search treats column 0 as the sorted one and allows one-character queries. The rename keeps that default. The sort handler writes column.ToString(), so the stored value keeps whatever format column already has.

No automated test exists for this UI. Manual checks should confirm three things. With the default column 0, typing one character filters the list. After sorting by a column other than 0 or 2, typing one character does nothing. After sorting by column 2, a single character filters again. The designer should also still open the control without errors, and the hidden label should remain invisible at runtime.